Many source files across the solution still carry `using` directives for namespaces they no longer reference, including the chemotaxis acquisition-type file. This clutters the headers, adds misleading dependencies, and triggers unused-using warnings. The goal is clean import lists with no change in behaviour.

This chemotaxis acquisition-type file imports Solletra.IncuCyte.Models.Domain.Analysis.DeepView.KeyValue and Solletra.IncuCyte.Models.System, but probably nothing in its body resolves a type from either namespace any more. The same stale pair sits in a sibling chemotaxis file. Other files have the same kind of leftovers, such as SegmentColor.Params in the segmentation types, Client...Analysis.Tasks in several preview classes, and PhaseTypes in ProcDefs. The likely cause is earlier refactors that moved types while the imports stayed behind. I am doing one broad cleanup rather than file-by-file edits so the headers end up consistent.

Removing a directive is only safe if no remaining identifier binds through it. That includes extension methods, which IDE analysis can miss. So I will check that each file still compiles and watch for ambiguity or overload changes. Namespaces that really are used stay, for example Solletra.IO and the Unmixing and DeepView image namespaces. No new tests are needed: a clean build with no new warnings, plus the existing suite passing unchanged, shows behaviour is preserved.